In the item list menu component, some locals carry placeholder names such as `component2` and `sSetting2`. They say nothing about what they hold: the list's spring scroller in the reset path, and the table view setup struct. Please give them descriptive names so the reset and initialization code reads clearly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the reset path, the code gets the `SpringPanel` on `m_listObj`, disables it if present, and zeroes its target. It then zeroes the `UIPanel` clip offset and the local position, so a reused list starts at the top. Later, a default `aeUITableViewComponent.stSetting` gets `m_interface` as its target and is passed to `m_tableViewCom.Initialize` with `true`. The names `component2` and `sSetting2` give no hint of this. They suggest an earlier `component` or `sSetting` exists in scope, which makes a reader go looking for one. The same cleanup is under way in sibling menu components, where `component2` becomes `listPanel` or `textAdjust`.

I'm renaming them to `springPanel` and `tableSetting`. Both are local to their blocks. Before settling on the names, I need to check that neither collides with an existing field or local in the enclosing method, because a clash could shadow a member or fail to compile. Every use within each block has to change together, including the cast to `Behaviour` and the `target` assignment. No logic, null checks or call arguments change, so there is nothing new to test. The existing behaviour, a reset list starting at the top and the table initializing, should hold unchanged, and a build plus a quick check of the menu is enough.